The live status message builds its Discord embed by hand, separately from the boards posts. Because of that it can drift from them in layout and footer, and it may miss their guards. It lists player names, so a player's name must never be able to ping anyone. A long list must not break the post. The status message should be built and behave the same way as the boards posts.

Right now the status message's Message method builds everything itself. It assembles the embed object, its title, description, colour and fields, writes its own footer text, and wraps the embeds array by hand. Boards already has Embed, Field, Footer and Wrap, but they are private static. Wrap is the one that sets the empty allowed_mentions parse array, so nothing in a line can tag @everyone. The comment above Embed talks about Discord's field and description caps, so those helpers probably carry length guards too. The hand-built version probably gets neither, and the player-name list is the text most at risk.

I'll widen those four helpers from private to internal and call them from the status message. Copying them would just make a second set to keep in step. Moving them into a new shared class is more churn than this needs. Their bodies stay the same. One catch is that Footer prefixes a hard-coded "Skald 0.5.2 · ". The old status footer read SkaldPlugin.PluginVersion and the update interval, so that string needs a look. A test should pin down that the wrapped status JSON has the empty parse array, and that a very long name list stays inside the description cap.